In the test suite, two test classes each work out a file's SHA-1 in lowercase hex on their own, and each builds a SecureString from a passphrase by hand. The logic is the same in both but written separately, so the copies can drift apart. These helpers should live in one place that both tests use. Test behaviour should stay exactly as it is.

Today the end-to-end submission test hashes the produced .dat file with an inline SHA1 block: BitConverter.ToString, strip the dashes, lowercase. It compares the result with the expected name "BU_20240131_20240205_101500_<hash>.dat". It then builds a SecureString from GnuPgKeyring.Passphrase character by character before calling GnuPgWrapper.DecryptFile. EncryptDecryptTests repeats the same hash block for its "envio_<hash>.dat" check and has its own private Secure helper. I'll put both helpers on GnuPgKeyring as public statics, Secure(string) and Sha1Of(path). That class is already shared test fixture code for the GPG keyring and passphrase, so it is a natural home. A separate utility class would add a file for two small methods.

The hash has to be computed apart from the program's own hashing code, so the test still checks the product rather than checking it against itself. I'll note that in the doc comment. The formatting has to stay exactly lowercase hex with no separators, or the filename assertions break. Once the inline code is gone, the using directives for System.Security and System.Security.Cryptography are no longer needed here, so they go. In EncryptDecryptTests, System, System.Linq and those two also go. The wrong-passphrase test there keeps working with GnuPgKeyring.Secure("otra clave"). No new tests are needed. The existing assertions should pass unchanged, and that confirms the move kept the behaviour.